The task log panel, like the ticket and waybill log panels, reads its filter settings while it is still being built, before the filter has been assigned. It probably fails or shows wrong filter state on open. It should start up with the shared task filter already in place.

Today CtrlTaskLog assigns _filter from TaskFilter.InstanceOf() inside its constructor body, just ahead of InitializeComponent. The comment there assumes that is early enough because the filter menu and property getters read it. But in C# the base class constructor runs before the derived constructor body. If the base panel reads the filter properties during its own setup, which the sibling panels' comments suggest, the overridden getters see a null _filter. Field initializers, by contrast, run before the base constructor is called.

I'll move the call into the field initializer. That keeps the field readonly and the instance shared. I prefer it to null-guarding every getter with a lazy fallback, or to threading the filter through the base constructor. The constructor comment has to say why the initializer is needed. CtrlTicketLog and CtrlWaybillLog have the same ordering problem and get the same treatment. One thing to check is that TaskFilter.InstanceOf() does not depend on anything the base constructor sets up. A test should construct the panel and assert that it does not throw, and that the filter values it reads come from the shared instance.